Log entries are ordered by plain string comparison of their line identifiers. When those identifiers are timestamps, this can put entries out of chronological order. Entries whose identifiers are timestamps should sort by actual time. Any other identifier should keep sorting as it does today.

Right now compareLogItems just calls `_lineId.CompareTo` on the two strings. That gives a lexicographic ordering. When the line id holds a time written in kTimeFormat, string order only matches chronological order if the format happens to be zero-padded and most-significant-first. Depending on kTimeFormat that may not hold, so sorting log items by this comparer can scramble time order. I haven't confirmed what kTimeFormat contains or where else it's used, so that still needs a look.

My plan is to try parsing both ids with DateTime.TryParseExact against kTimeFormat, using CultureInfo.CurrentCulture. If both parse, I compare the DateTime values. Otherwise I fall back to the existing string comparison, so ids that aren't timestamps behave exactly as they do now. Adding the System.Globalization using covers the new types.

There's one edge case I'm accepting for now. When one id parses and the other doesn't, the pair is compared as strings. In a mixed list that can make the ordering inconsistent. Tests should check that timestamps whose string order differs from their time order sort chronologically, and that non-time ids keep string order.